The GNSS occupation timeline draws in the wrong place when the control is not at the top-left of its parent: the rows, the empty-state text and click hit-testing are all shifted by the control's position. Drawing and row selection should line up with the control wherever it sits in the layout.

In Avalonia, `Bounds` is the control's rectangle in its parent's coordinate space, so its X and Y are the control's offset within the parent. `Render` and `GetRowAtPointer` both deflate `Bounds` by 10 px and use that as the drawing area. Rendering happens in the control's own coordinate space, and pointer positions are probably taken relative to the control too. So any non-zero offset pushes the timeline, and the empty text centred in `Bounds`, away by that offset. Row hit-testing drifts the same way and can pick the wrong row or none.

The fix is to build a local rectangle from `Bounds.Size` at origin zero and use it in all three places: the main drawing rect, the empty-text rect, and the hit-test rect. The size checks and the row geometry stay the same, so only the origin changes. A test should place the control at a non-zero offset and check that the empty text is centred in the control and that clicking a row's area selects that row.